The Photon manager's comments are misleading. A stray note sits on the singleton field as if it described rooms. The summary on `Attach` says it enables and disables scripts, which is not what it does. The WebRPC response handler also has a needless cast. Readers should get accurate docs, and behaviour should not change.

The singleton region carries a comment, "contains room which player create". It belongs to nothing nearby: the `Instance` field holds the manager itself. The summary on `Attach(IPhotonCallbacks Callbacks)` talks about enabling and disabling scripts. In fact the method hands over the object that receives the Photon callbacks, and it probably pairs with a detach path that clears that receiver. I want to drop the stray comment and rewrite the summary to say that Attach sets the receiver and Detach clears it.

In `OnWebRpcResponse` the handler reads `response.Parameters[(byte)0]`. The parameters dictionary is probably keyed by byte. If so, a constant literal 0 converts implicitly and the cast is just noise, so I'll remove it. If the key type turns out to be something else, the cast has to stay. The "CreateProfile" check and everything after it should behave exactly as before. A WebRPC round-trip test should pin that the result string is still read from key 0. This fits the same sweep of small readability fixes elsewhere, such as `ToString()` in place of concatenation and dropping a redundant cast.